In RunLightCtro, two places look up the OrderConfig for runLight.order and fall back to LastOrder() when the lookup returns nothing. Each does this in two statements, first declaring the value and then reassigning it. I want each lookup written as one clear expression with the same fallback behaviour. That makes the two code paths easier to read and keep consistent.

When runLight.vegDic has no keys, both branches fetch the OrderConfig with CSingleton<StaticData>.Instance.GetInfo for runLight.order. The result goes into a local o, and the next line reassigns o to LastOrder() if it is null. The loop over o.VegId follows. The second branch clears vegDic first, so its Count check always passes. The code works, but it is split across two lines and repeated in both places. That makes it harder to see that the local is never null by the time the loop runs.

I'll join the lookup and the fallback with the null-coalescing operator, so the declaration itself says "this config, or the last order". I'll make the same edit in both places and leave the loops untouched. The behaviour is the same: LastOrder() is still called only when GetInfo returns null. If LastOrder() can itself return null, o.VegId still throws, just as it does today. That deserves a look, but it is outside this cleanup. A test should check that an unknown order id fills vegDic from LastOrder's VegId, and that a known id uses its own config.